The backup progress labels, "Zliczanie danych", the per-table "Postęp - Tabela" and "Postęp całkowity", build their percentages with redundant integer conversions around values that are already whole numbers. This clutters code that is already hard to follow and suggests a type change that doesn't happen. I want the conversions gone, with the labels showing exactly the same integer percentages as before.

In the counting loop, the label shows 100 * i divided by tabele.GetUpperBound(0). In the copy loop, the labels show rekordow_w_tabeli * 100 / rekordow and rekordow_zapisanych * 100 / rekordow_razem. Each result is wrapped in Convert.ToInt32 before it is concatenated into the text. i and GetUpperBound are ints. rekordow_razem is built by summing DBConnMySQL.SelectInt results, and the row counters are probably ints too. If so, the division is already integer division, as the existing comments describe (3700/200 gives 18), and the conversion does nothing. I still need to confirm the declared types of rekordow, rekordow_w_tabeli and rekordow_zapisanych. If any of them were a long or a floating type, the call would narrow or round, and dropping it would change the text. I'm removing the wrapper rather than casting or formatting, because string concatenation handles an int directly.

This is the same cleanup going into other files: a column width of Convert.ToInt32(100), a cost already computed as a double, and a ToString() called on a string. The behaviour should be identical, including when a divisor is zero, since that division happens before any conversion either way. A check should pin down that the label text is unchanged, for example 37 of 200 rows still shows 18%.